A project can be split into several sub-projects, but the change-period listings only look at the project code. When they find which change a period belongs to (or the latest change), they can pick up another sub-project's change count. The change quantities they then merge in can also come from other sub-projects. One sub-project's listing can end up showing another's change lines and figures. Each sub-project's listing should use only its own period-to-change mapping and its own change rows, even when other sub-projects of the same project have changes with the same numbers.

There are three listing routines here, and each works out a change count from the submfq table and then merges rows from SubChgItemA into the table it has already built. The first routine reads the top chgCount for a given project and itemno. The other two read Max(chgCount) for the whole project. All three then pull every SubChgItemA row for ProjectCode and that chgCount. None of these queries mentions the sub-project, even though subcode is passed in and two of the routines already compute ls_sub from it.

That is the cause. submfq and SubChgItemA both carry a sub-project column (sproj / sProj), and the test fixtures insert into it. Without a condition on that column, the Max over a project can return a change count that only another sub-project has reached. The top-1 lookup for a period can also hit another sub-project's row for the same itemno. Even when the count is right, the SubChgItemA fetch returns every sub-project's rows with that chgCount, and the DataView merge then applies foreign quantities and costs to this sub-project's lines.

The fix is to add a sub-project condition to each of these six queries: the three submfq lookups and the three SubChgItemA fetches. The value is subcode.Trim(). I could splice ls_sub into the text with SqlText, since it already sits there. But ModifyDB now has a helper that builds a command with its values bound to "?" markers, and DBGetValue has an overload that takes a command. The sibling files doing the same sub-project scoping use that helper, so I will bind the value rather than concatenate it. That keeps the filter the same everywhere and keeps the value out of the statement text. The first routine has no ls_sub local, so subcode.Trim() is the one expression that works in all three places. The project code and chgCount stay concatenated as they are now. I am only adding the one new condition per query, not rewriting the rest.

Some edge cases. The column is spelled sproj in submfq and sProj in SubChgItemA. This is probably harmless because the database should match names case-insensitively, but I will follow the spelling each table's fixtures use. With the filter in place, a sub-project that has no periods of its own gets no row, or NULL from Max. The existing iitem_no handling then decides what happens, so that behaviour is worth a look. The trailing space after the "?" in the Max queries does not matter. The iitem_no == "0" branch and the queries it goes on to build stay as they are.

Other places in this file probably also build dt_mytable or read from sub-project tables. They need a look to confirm that they already filter by subcode; otherwise the merge would be correct on one side only. The neighbouring code that recalculates change items and lists sub-budget lines is being scoped the same way, so these listings will agree with what those routines write.

The test should set up a second sub-project under the same project code. It should get a submfq row that maps period 2 to change 2, and a SubChgItemA row for change 1 with an obviously wrong quantity such as 999. Then it should run the usual two-period scenario for S1 and check that S1's listing is unchanged. That means no row from the other sub-project's change 2 and no 999 quantity merged into S1's lines.